The gross-price property on the price container class Preis is misspelled as "VerkraufspreisBrutto", while its siblings are spelled "Verkaufspreis…". The typo leaks into the XML import helper and the ePages scale-price export. It should be spelled consistently so the model reads correctly and is easy to find.

The container Preis has VerkaufspreisNetto next to a misspelled VerkraufspreisBrutto. The XML helper fills that property from the VerkaufsPreisBrutto element. It swaps commas for dots and parses with the invariant culture. The ePages product handling reads it in two places to build each TScalePrice, and falls back to VerkaufspreisNetto when the gross value is 0. Nothing is broken at runtime. The stray "r" just makes the property awkward to search for and inconsistent with its neighbour.

I'm renaming the property itself to VerkaufspreisBrutto. I'm not adding an alias, because a second name for the same value would keep the confusion alive. Every reference has to move together: the declaration, the constructor default of 0, the assignment in the helper, and both scale-price spots in the ePages code. Anything else that still uses the old name will fail to compile, so a full build is the check. It is probably worth searching for serialization or reflection that relies on the name, since the compiler would not catch that. A test should confirm that parsing a VerkaufsPreisBrutto value such as "12,5" still sets the renamed property. It should also confirm the scale price falls back to the net price when gross is 0.